ScoreEntry exposes its state through awkwardly named methods. Reading a value takes calls like Serialized(), IsVisible() and IsLocked(), and setting flags takes the unclear a(...) and B(...). This makes the settings visitor code that saves and restores score entries hard to read and easy to misuse. The visibility and locked state, and the serialized form, should read and write like ordinary C# properties, with the saved data unchanged.

In the visitor, saving a score entry calls l.Serialized() to get the stored string. It also calls l.IsVisible() or l.IsLocked() to write the reader flag or entrance flag. Loading builds a ScoreEntry from its key and stored value, then sets the flag through av.a(ReadReaderFlag(l)) or av.B(ReadEntranceFlag(l)). The list-saving loop also calls Serialized() on each element. The method names a and B say nothing about what they set, and the getter and setter for one piece of state go by different names.

I'm turning ScoreEntry's members into properties. Serialized becomes read-only, and IsVisible and IsLocked become get/set, so the visitor assigns av.IsVisible = … and av.IsLocked = …. I prefer this to renaming the setter methods because the getter and setter then share one name. The ScoreEntry class has to change to match. Any other callers of a, B or the old method forms also need updating, and I still need to search the project for those. The keys, the '#' substitution and the StringTable prefixes stay as they are, so stored data is unaffected. A test should check that a save followed by a load of a ScoreEntry keeps its value and both flags.